When a dashboard filter window mixes dimension and measure rows, a row with a negating operator ("And not" or "Or not") loses its NOT if it is the first row in its own clause (WHERE or HAVING). For example, "East, And not sum above 12" shows the wrong products. The widget should honour the negation.

Today JoinConditions opens a new parenthesised group with the first non-empty condition that belongs to a filter row, adding its value as is. Only rows after it in the same clause get their joining operator: OR for LogicalEquals, AND NOT for LogicalGreater, OR NOT for LogicalGreaterOrEqual, and AND otherwise. WHERE and HAVING are joined separately. So when the rows above a measure row all land in WHERE, that measure row comes first in HAVING and its NOT is dropped. "East, And not amount > 12" then filters for sums above 12 instead of excluding them.

I plan to work out the NOT from the row's operator before branching, for every row. The first row in a group gets it as a prefix. Later rows get OR (for LogicalEquals or LogicalGreaterOrEqual) or AND, followed by the NOT. This keeps the join logic in one place and needs no special path for the first row. Conditions that are not rows count as OperatorType.None and get no NOT. The very first window row's operator is hidden, and it probably always carries None, but that still needs a look. The test should pin that East plus a HAVING-only "And not above 12" measure row yields Apple=10 and not Pear=43.5. The existing three-row expectations should stay unchanged.